At startup the program sets a default no_proxy excluding 127.0.0.1 and localhost whenever the variable is unset. It should stop imposing that exclusion, so loopback requests follow the same proxy routing as all other HTTP traffic unless the environment itself says otherwise.

Right now the startup code sets two proxy defaults. If http_proxy is empty it points HTTP at the local stub proxy, which the comment ties to stubs/server/serve.py. If no_proxy is empty it fills in "127.0.0.1,localhost" so that a test's loopback listener is reached directly. That second default is a policy decision made for every run. It probably gets in the way once loopback traffic has to pass through the stub proxy, or once whatever needs the bypass sets it for itself. I am removing the no_proxy default entirely rather than narrowing its host list, so that only the caller's environment decides.

The http_proxy default, the sceneLoaded hook, the initial PlaceScene("home") call and GameManager.GetInstance() all stay as they are. Anything that relied on the implicit bypass, probably test harnesses that start a loopback listener, still needs a look. Those will need to export no_proxy themselves or accept proxied requests.

A test should pin down three things. With no_proxy unset, the program leaves it unset. A no_proxy value set by the caller survives untouched. The http_proxy default still applies when that variable is empty.